When the PTT serial port can't be opened, the play queue's setup today carries on as if PTT were configured, and the caller never learns why. A port that fails to open should leave PTT unconfigured and report the failure reason to the caller.

Right now the setup assigns a new LANNONOR.ComPort.Pool straight to pttPooledPort and calls Setup on it without looking at the result. If the port fails to open, the queue still holds a pool that looks configured. It then goes on to reach for pttPooledPort.Library.Port, and PTT state probably ends up pointing at a dead port. The reason is lost, although the pool seems to keep it in ErrorMsg. I'll build the pool in a local, check the bool that Setup returns, and throw an Exception carrying pool.ErrorMsg if it fails. Only on success do I assign it to pttPooledPort. Assigning first and clearing afterwards would briefly leave a half-built pool in the field, so the local is cleaner.

A test should point a COM name at a nonexistent device through the WSC_ environment mapping and check three things. Setup should throw a message starting with "Error opening COM62". pttPort should stay empty. Setting PTT afterwards and disposing the queue should not blow up. I still need to check that pttPort stays empty on this path.